The console harness that builds the Loading, Menu and World scenes sets more than the game scripts need, and it leans on defaults the real scripts may not have. It positions the camera, names the coin and clears the freeze sprite's colour. It appends to lists and mutates objects on the chest, damager and player as if they already exist. The item prefab is a nested hierarchy unlike the real one. The harness should set only what the scripts actually require, assigning whole values where a script field may start empty, so the scenes keep working without test-only initialisers in game code.

Today the World builder does a lot of incidental setup. It moves the main camera to z = -10, gives the coin a name, sets the freeze sprite's colour to clear, and fills collections by calling AddRange on `chest.items` and `player.DestroyIfNetObjIsntMine`. It also writes `info.damage` on the damager's existing `info`. Each of those AddRange calls, and the `info.damage` write, only works if the script already initialises that field. Several of these are probably plain serialized fields with no initialiser, as they would be in a Unity project. If so, they are null here, and the harness only runs because something else supplies a default. `PlayerHealth.entity` is never set at all, which probably matters once health reads its entity data.

My plan is to make the harness assign things the way a prefab or inspector would. `chest.items` gets a fresh list holding the two coin slots. `DestroyIfNetObjIsntMine` gets a fresh list of the cursor, vcam and interaction objects. The damager gets a new `DamageInfo` with damage 50, and `health.entity` gets a new `EntityData`. I could instead add initialisers to those script fields, but that changes game code only to suit the harness. Assigning whole values keeps the scripts as they are.

I will drop the camera position, the coin name and the freeze sprite colour because nothing I intend to test depends on them. The camera offset is worth a second look. Screen-to-world conversion for the mouse input may depend on it, and the new test that feeds `<Mouse>/position` 500, 300 and checks the other player's hand direction should tell me whether it does. The freeze sprite probably starts hidden already, or its colour is driven by PlayerHealth, so the explicit clear is redundant. I still need to confirm that before trusting the burn/freeze test.

`BuildItem` currently makes an ItemScript root with a child "Sprite" renderer, then adds a Rigidbody2D and a collider. I want a flat object instead: a Rigidbody2D root carrying the SpriteRenderer and the collider with radius 0.3, and ItemScript added last. That order probably matters if ItemScript grabs its sibling components in Awake, and the flat layout matches what `GetComponent` calls on the item itself would expect. Anything that looked up the child named "Sprite" needs checking.

In the input loop I'm dropping `StringSplitOptions.RemoveEmptyEntries`. This is an edge case worth stating plainly. A line with doubled or trailing spaces will now yield empty words, and `float.Parse` will throw on them. Any driver feeding commands has to use single spaces. The bare "click" line is compared directly and is unaffected.

The tests are consolidated alongside this. The loading success and unreachable cases become one test, and the single-player check absorbs the "not ours" instance. The knock test now also raises Strength and Control to 100 and expects "260/360" HP. Freeze and burn share one hit, checked over a shorter frame loop. The parallelisation-disable attribute goes away, so I need to make sure shared statics like `LootLockerSDKManager.reachable` and the stat levels are restored inside each test. The knock test already resets both stat levels to 0 before it asserts. These tests should pin the rebuilt chest contents, the damager's 50 damage, the entity-backed HP text, and that a non-authority player's own objects are destroyed.